Opening the Deploy page for a file fails when the current user has no working folder set for the project. The page reads the first user-project-path row without checking that one exists. A user without a folder should still see both deploy forms, server and client, with the deploy location filled in.

Both deploy controls, the server one and the client one, fill `dsUserProjectPath` through `daUserProjectPath`. Then they set `lblLocalFolderSrv.Text` from `sp_scUserProjectPathGet[0].RootPath`. When there is no `scUserProjectPath` row for this user and project, the table is empty. Indexing row 0 then throws, and the Deploy page breaks. The fix I want is small: in each control, set the label only when `Count > 0`. Otherwise the label keeps its default. I'd rather not invent a fallback path or make creating the row a precondition. The local folder label only shows information, and the deploy URL fields get their values elsewhere. Both controls need the same guard.

In the existing deploy test, after the first checks, I'll delete the user's `scUserProjectPath` rows and open the Deploy menu again. I'll assert that `DeployFromServer1_txtDeployURL` still holds `s.Folder`. Then I'll post back `rbFrom` to "Client" and assert that `DeployFromClient1_tbDeployURI` also holds `s.Folder`. That exercises both guarded paths.